Saving an InformationPoint through the single-argument Edit override fails because no node reaches the code that stores or updates the point, and that code needs one on both the new and existing paths. Callers of the plain override should be able to save points normally.

The single-argument Edit override forwards to Edit(newInformationPoint, null). The two-argument version decides whether the point is new by comparing its Id with the world's last issued id for InformationPoint. It uses parentNode on both branches, so a call through the override reaches those paths with no node. The comment above that check even notes this. Any caller using the base-class signature therefore cannot save a point.

The point already carries its owner in Parent, so I want the override to forward (Node)newInformationPoint.Parent. That is better than guarding against null in the two-argument method, which would only hide the missing node. The cast assumes Parent is a Node or null. A point with no parent would still pass null, and I should probably check whether any caller creates points that way. I also need to update the comment. A test should cover both branches: a new point with Id above the last id, and an existing one edited through the one-argument overload. It should confirm that each is stored against its parent node.